Starting Technical Analysis a second time while a copy is already running should not leave a second copy open. The new process should end soon, and the first should keep running. Today nothing checks this across processes, so a stray second instance could go unnoticed.

The current test, StartsFromItsEntryPoint, launches the program, waits up to 90 seconds for the log to show it launched, and then asserts that the process has not exited. That only shows a single start works. The single-instance guard, SingleProgramInstance, relies on a named mutex, and under Mono a named mutex stays inside one process. A second launch would probably see itself as the only instance and stay up. The guard is getting a locked file in the temp folder, so this test has to prove the behaviour works across real processes.

I'll rename the test to describe the new expectation. After the first launch is confirmed and still alive, I start the same command again and wait up to 60 seconds for it to exit. If it has not exited by then, I kill it so it does not hang around, and the assert on ended fails. Then I check that the first process is still running, so the second start cannot have taken it down.